Several Excalibur panels (Timeline, Vid-Eff, MultiCam, Properties, Repair and probably others) load their button icons from the Ind folder beside the script file. The relative parts of these icon paths are written with Windows backslashes. Where the backslash is not read as a directory separator, the files are not found. The Bitmap constructor then throws, and the panel's start-up is cut short. The icon paths should resolve on any platform the scripts run on, so the panels open with their images instead of failing at start.

Right now each panel's start-up builds its icon paths from the directory of VegasInfo.ScriptFile plus a relative piece such as @"Ind\Timeline\Gap.js.png". In the Repair form the same piece is an escaped string, "Ind\\Repair\\AlignAV.js.png". Each path goes straight into new Bitmap. The comments say that constructor throws when the file is missing, and in the Timeline panel that exception aborts OnStart before base.OnStart is reached. On Windows this works because backslash is a separator. Where it is not, the whole "Ind\Timeline\Gap.js.png" is probably treated as one file name with literal backslashes, and no such file exists.

The cleanest fix is to write the relative segments with forward slashes. Windows file APIs accept "/" as a separator, so behaviour there should not change. Other platforms accept it natively. I could instead pass each folder and file name to Path.Combine as separate arguments. That is the more idiomatic choice, but it spreads every one of these long one-line calls across more arguments, for a gain that probably doesn't matter here. Using Path.DirectorySeparatorChar in string building would be noisier still. Changing only the separator keeps each line's shape and makes the change easy to review.

Path.Combine with a base directory and a relative segment containing "/" just joins them. The base from GetDirectoryName may still use backslashes on Windows, and a mix of separators is tolerated there. I need to keep the segments relative: no leading slash, or Combine would discard the script directory. The file names and folder names must keep their exact case, such as "Vid-Eff", "MultiCam" and "KeyframeSmoothness.js.png". On case-sensitive file systems a mismatch would fail just as the backslash does. I also need to search the rest of the project for other "Ind\" literals, since more panels probably load icons the same way. The comments that mention Ind\Vid-Eff and Ind\Repair describe the folder and can stay as they are.

A test should point VegasInfo.ScriptFile at a temporary directory containing the Ind tree and check that each panel's start-up resolves every icon path to an existing file. It should also check that a missing icon still throws, so a real packaging error stays visible.